When another component logs an error before the debug logger's Start has run, the logger tries to write to an error log file that does not exist yet, so that early error is lost instead of being reported. A message containing line breaks also spills over several lines and breaks the error-log block format. Each request that sends stored errors is also never released. Early errors should reach the server on the next launch like any other error.

Right now `Start` is the only place that calls `CreateLogFile`, and the method that records an error block appends straight to `_logFileFullName`. If `Debug.LogError` fires from another object before this logger's `Start`, that path is still null and `File.AppendAllText` fails, so the error never reaches error.log. I'll have the writer create the file itself when the name is null. `Start` then skips creation when it is already set, so the early entry is not clobbered by a second creation. Keeping both null checks is simpler than trying to force script execution order.

The block format expects the message and each recent message on a single line, with an empty line closing the block for `AppendServerLogFile`. A message that contains carriage returns or newlines splits the block. After truncating to `MAX_MESSAGE_LENGTH`, I'll replace '\r' and '\n' with spaces. In the send coroutine, each form's request is created and never disposed. Wrapping it in `using` releases it on both the success path and the `break` on error.

A test should call `Debug.LogError` between placing the logger and the first frame. It should then check that after the next launch the early error is reported exactly once, alongside a normal error.